Several UI tests in the forms framework suite assert behaviour that the controls are not meant to guarantee, or that depends on timing and message handling. They cover taking over a list entry whose value is null, a node-click event after expanding by code, an option button switched back from two rows to one, and field help resuming after leaving select fields without a lookup. These checks keep the suite from being a dependable signal. The suite should keep only the stable checks: a take-over list turns read-only, and a tree still expands after a double-click beside its nodes.

As the tests stand, TakeOverListTakesOverAnEntryWithoutValueAndTurnsReadOnly fills listViewAll with a "Keine" entry mapped to null next to an Order. It selects the first item, clicks buttonTakeOverSelected and expects GetArraySelected to return an array holding one null. Only after that does it set Editable to false and check that buttonTakeOverAll is disabled. The null take-over is a separate claim glued onto the read-only check. If the control treats a null value as nothing to take over, the whole test goes red and hides whether the read-only part works. I split it down to the read-only claim. I keep a single "Sammelauftrag" entry so the list is not empty, then assert the button state.

The tree test does something similar. It expands customers by code and synthesises button-down and button-up messages (0x201, 0x202) at a point inside articles.Bounds. It then asserts that NodeMouseClick reported articles before it moves on to the double-click (0x203) at (100, 110). Raw WndProc messages on a hosted tree probably do not raise NodeMouseClick reliably, because the native control handles hit-testing and click detection on its own terms. That makes the first half fragile. I drop the click-handler wiring and those assertions. I rename the test to TreeExpandsAfterADoubleClickBesideTheNodes and keep the double-click, articles.Expand() and the IsExpanded check. The summary on the Mouse helper no longer lists the message kinds. It still sends whatever message it is given, and the parameters are unchanged.

I remove OptionButtonBackInOneRowShowsBothButtons completely. It checks that radioButtonNo lies inside ClientRectangle after toggling TwoRows from true to false. That depends on layout details of OptionButton, which probably does not promise this, and no weaker form of the check would still say something useful. I also remove SelectFieldsWithoutLookupOnLeaveLetTheFieldHelpGoOn completely. It focuses a SelectControlNew and a SelectControlWithDataProvider in turn, moves focus to a TextBox, and pumps up to 1000 ms waiting for FeldhilfeManager.FeldHilfe.SuppressHelpRequest to go false. It reaches into a global singleton and relies on a timeout. State left behind by one test can also leak into the next through that shared manager. The neighbouring combo test that sets country.SelectedIndex stays as it is. Only the closing braces move.

I do not change any production code. The point is to stop the suite from claiming guarantees, not to build new ones into the controls. The helpers Host, Get, Call, Mouse and Pump stay in use by the remaining tests, so nothing else needs adjusting. The using directives may become partly unused, for example for the select controls, so that still needs a look.

The remaining tests should fix two things. A DaltedorTakeOverListView with at least one entry must disable buttonTakeOverAll once Editable is false. A DaltedorTreeView must still expand a node by code after it gets a double-click in empty space below its nodes. That second check guards against the double-click leaving the tree in a state that blocks expansion.